When graduate records are built for a class, students are sometimes skipped wrongly. The check for "already has a graduate row" is a plain substring search, so a student whose ID appears inside another student's ID is treated as already present and gets no entry. Native-place names are also cut to their first two characters, which mangles longer names. The wanted outcome is exact ID matching, and removing only a trailing "市" from city names.

Today the method joins the existing graduate student IDs into stuIdStr as "-id1-id2". For each Student in stuList it calls stuIdStr.IndexOf(stu.StudentId). Because the search is unanchored, an ID of "12" is found inside "-123". That student is then skipped with continue, so he silently gets no graduate row. I'll wrap every ID in its own delimiters when building the string, giving "-id1--id2-", and search for "-" + id + "-". That is the smallest fix, and it keeps the string approach the surrounding code already uses. A set would be cleaner, but I want the same pattern as the sibling helpers. Those are getting the same "-" + id + "-" search, so their IndexOf checks have to change the same way, including the ChangeType branches.

The city-name block has the comment "去掉stu的\"市\"" (remove the 市), but the code takes cname.Substring(0, 2) whenever the length is over 2. That only works for two-character cities. A three-character city loses a real character, and a name with no 市 at all is truncated anyway. I'll test cname.EndsWith("市") and drop just the last character. Null and every other name pass through to the else branch unchanged. The edge case is a bare "市", which would become an empty string. I accept that.

Tests should cover two ID cases: existing ID 123 with a new student 12, who must get a row, and an exact existing ID, which must be skipped. For city names, "AA市" should become "AA", a three-character name plus 市 should lose only the 市, and a name without 市 and a null name should come through unchanged.